The lane dump in the host's scene report lists each visible note with its time, the screen y of its bottom and its height, but says nothing about where the note sits horizontally. When checking that notes are drawn in the right lane column, or comparing their placement to the key images, the horizontal screen position is needed too. Please add it to each note's entry.

ShowLanes walks each lane under the lane panel and, for every active child, projects its transform position through the camera with WorldToScreenPoint. It keeps only the y, works out the pixel height from lossyScale.y and the orthographic size, and formats a line as kind, time, y, height and address. It then filters out notes outside the panel's bottom and top and sorts newest first by y. The x from that same projection is simply thrown away, so the report cannot show whether a note is drawn in the right column.

The smallest fix is to take x from the same WorldToScreenPoint result and print it next to y, formatted with no decimals like y. Only the formatted line changes. The tuple that drives the filter and the ordering still carries just y, height and line, so which notes appear and in what order stays the same. The summary comment should also say the line now gives the x of the centre, because transform.position is the pivot and that is probably centred horizontally. That is worth a quick look at the note prefabs. A test that reads this report would pin down that a note in a given lane carries an x inside that lane's screen span, and that the y and h fields are unchanged.